When several pharmacists save medicine returns at the same moment, ReturnMedicine can hand one user another user's saved return, with the wrong MRN number or serial. Each caller must get back exactly the return they saved, because staff act on that confirmation.

Right now the page class holds a public static ArrayList named arrReturn. ReturnMedicine is a static WebMethod, and it writes the result of BeginExecuteNonQuerySP_PIVOTNEW into that shared field. It then reads arrReturn[0] into astrSlno and probably returns data built from it. Because every request shares that field, one request can overwrite it between another request's assignment and its reads. The second request then answers with the first one's serial. Adding a lock around the field would serialize all returns for no benefit. I will remove the static field and make arrReturn a local variable inside the method, so each call keeps its own result. I still need to search the project for any other reader of Pharmacy_MedicineReturn.arrReturn, because removing the field would break such a reader.

The test should start about ten ReturnMedicine calls at the same time, each signed in and each with a distinct MRN. It should then check that every call gets back a single row whose mrn_no equals the MRN it sent, in the same order the calls were made.